Right now the readiness property reports the form as complete as soon as all eight damage-state lambda and beta fields have any value. Empty text or non-numeric input passes this check and fails later. The property should report ready only when every one of those fields holds a parseable number.

The getter currently returns true when all eight strings, m_strDS1Lamda through m_strDS4Beta, are non-null. That is the whole check. An empty string, whitespace, or something like "abc" counts as valid, so a command or button that depends on this property can be enabled with inputs that will not convert to numbers downstream. The real requirement is numeric content, not just presence.

I'll add a small private static helper that calls double.TryParse and discards the parsed value, then chain it across all eight fields in place of the null checks. TryParse already returns false for null, so the existing null behaviour is kept without a separate test. It uses the current culture, so a comma will only be read as a decimal separator where the locale expects it, and strings like "NaN" or "Infinity" may parse. I'm leaving range checks out for now; a positive beta requirement could be added later. Tests should cover null, empty, non-numeric, and valid values in each field. The setters should probably raise a change notification for this property so the UI re-evaluates it, and that still needs a look.